The trail/mesh effect misbehaves in two ways. When the sample distance is zero, segment insertion between samples breaks instead of behaving sanely. The mesh also never appears after the first segment is added. It should render once the effect starts, and zero distances should not break the sampling loop.

In the segment-insertion code, the step in t is computed as sampleDistance divided by delta. The comment already admits the variable name `numSegmentsRequired` is misleading, since it is really the step. The for loop advances t by that step until t passes 1.0f. If sampleDistance is 0 and delta is nonzero, the step is 0, and t never advances, so the loop never exits. I'll guard it: when sampleDistance is not positive, use a step of 1.0f so the loop samples t = 0 and t = 1 and finishes. I'm not renaming the variable here, to keep the change small.

Separately, the coroutine that seeds the first segment and records `_lastRotation` and `_lastPosition` never turns on `meshRenderer`. The renderer is probably disabled elsewhere to hide empty geometry. I'll enable it right after the initial segment exists, before the timed loop. Tests should confirm that zero distance terminates and that the renderer is enabled after the start.